While a translation runs, the form locks the web browser's back, forward, history, URL box and Go controls along with the translation controls. Users should be able to keep browsing during a translation. Only the translation-related controls should be locked, and browser navigation should be left alone.

The translation handlers in this file call SetControlsEnabled(False) before ConfirmTranslationSetup. If setup fails, the Else branch resets _currentOperation to None and calls SetControlsEnabled(True). That helper toggles the language combos and the file and folder toolbar items, plus btnback, btnforward, btnHistory, cbxUrl and btnGo. So every translation also freezes the browser. When enabling, it also does follow-up work based on lvwConversion.Items.Count. The real cause is that one helper serves two jobs: locking the GUI for a translation, and blocking during web navigation, which needs its own control set.

I'll rename the translation helper to SwitchGUIAccess and drop the browser controls from it. The navigation region then gets its own helper under the old name. That helper covers the menus and browser controls and leaves the translate button out so it can act as the stop button. All four call sites here must switch to SwitchGUIAccess. If they kept the old name, they would bind to the navigation helper and skip the lvwConversion logic. The Else branch must still restore the GUI, or the form stays disabled. Any other callers of the old name still need a look.

A test should check three things: during a translation the browser controls stay enabled, the language combos are disabled, and a failed setup leaves the GUI enabled with the operation reset to None.